The `escape` helper in `Main` works, but its local variables have meaningless names. The hex digit table is called `text` and the character code is called `num`. That makes the percent-encoding logic harder to read and review than it needs to be. Give these locals descriptive names so the intent is obvious. The escaping output must stay exactly the same for every input.

Right now `escape` walks the string and takes each character's integer value into `num`. It treats ASCII letters and digits as plain, plus whatever the switch further down marks as plain. Every other character gets a `%` followed by two hex digits when the value is under 256. Otherwise it emits `%u` and four hex digits pulled by shifting and masking `num`. All of those digits are indexed out of a string called `text`. Neither name says what it holds, and `text` reads like it might be input or output instead of a lookup table. I'll rename `text` to `hexDigits` and `num` to `code`. I'll also drop the explicit `(int)` cast, because a char converts implicitly to int in C#.

This is a purely cosmetic change. I'm deliberately not restructuring the function, for example by replacing it with a library URI escaper or `ToString("X2")`. Either of those could subtly change which characters count as plain or what case the hex comes out in, and callers probably depend on this exact format. The conditions, bounds (65–90, 97–122, 48–57, <256) and the shift amounts stay identical. The switch body isn't touched either. Nothing outside the method refers to these locals, so nothing else needs editing. A test should fix the outputs for a plain alphanumeric string, a character below 256 such as a space, and a character at or above 256, so it shows the `%XX` and `%uXXXX` forms are unchanged.